The shared test vault releases ASM-100, but its BOM children PRT-200 and PRT-300 are left unreleased. Tests that expect a released assembly to come with a released structure therefore see an inconsistent setup. The fixture should release ASM-100 together with its children.

The Vault(name) helper builds the in-memory vault. It creates bob and eve, creates ASM-100 with a BOM of PRT-200 x2 and PRT-300 x4, and then moves ASM-100 to VaultStore.ReleasedStateId through ItemServices.Instance.UpdateItemLifeCycleStates. The first boolean it passes is false. That argument probably controls whether the state change cascades to child items, so only the assembly ends up released and its parts stay in their original state. I will pass true for that argument so the release takes the children along. I will leave the second flag and the null arguments alone, and keep the UpdateAndCommitItems call that follows.

I also need to update the summary comment so the fixture's contract says the children are released. I should confirm in ItemServices that the first flag really means "include children". Some tests that check the children's lifecycle state may have assumed they were unreleased, so those need a look. A test should pin down that PRT-200 and PRT-300 come back released from a fresh vault.